In the uninstall cleanup code, the variable that holds a registry entry's UninstallString value is named `uninstall2`. That name is easy to confuse with the `uninstall` key it sits beside, and it doesn't say what the variable holds. The variable should get a name that says what it is, and cleanup behaviour should not change.

In this file there are two loops, one running `RunVstoUninstall` and one deleting subkeys. Both read DisplayName, UrlUpdateInfo and UninstallString from an uninstall entry into `display`, `url` and `uninstall2`, then pass all three to `IsOurUninstallEntry`. The second loop also has a key called `uninstall`, on which it calls `DeleteSubKeyTree`. Next to that, `uninstall2` reads as if it were a second registry key rather than a string value. I'll rename it to `uninstallString` in both loops. That matches the registry value name and the name I'm using for the same value elsewhere in the codebase. It's better than a short name like `un`, which has the same problem.

This is a rename of a local variable only. The argument order to `IsOurUninstallEntry`, the null and empty checks, and the `catch { }` blocks stay as they are. A test doesn't need anything new. The existing behaviour should still hold: an entry matched by `IsOurUninstallEntry` is still uninstalled through its URL or deleted, and entries that don't match are left alone.